The jump button's release handler in PlayerController is named Btn_PlayerJumptUp, with a stray "t". That breaks the pattern of its neighbours (Btn_PlayerLeftUp, Btn_PlayerRightUp, Btn_PlayerDownUp) and makes it harder to find and read. It should be spelled correctly and still fire when the jump button is released.

Today the release listener on MainScene.Instance.btn_PlayerJump.onUp is Btn_PlayerJumptUp. Its body resets the hold counter and the double-jump state, starting with isOkPressX2 = false. The misspelling is purely cosmetic, but it sits right next to correctly named handlers and trips anyone searching for the jump-up logic. I am renaming the method and its one AddListener registration together. The onPressed handler, Btn_PlayerJumpPress, is already fine. I'm doing this alongside similar spelling cleanups elsewhere in the project.

The method is public, so I still need to search for other callers before renaming. That includes anything wired to it by name, such as an inspector UnityEvent or a SendMessage string, since those would silently stop firing. If nothing else references it, the compiler will flag any leftover direct call in code. A quick check is enough: releasing the jump button should still clear isOkPressX2 and the hold counter, so a second jump works the same as before.